The driver's licence NFC reader labels the two eight-hex-digit values it pulls from the card issuer record (tag 0x45, length 0x0B) as a serial number and a revision number. They are actually the issuance date and the expiry date. The names and comment should say so, because the wrong labels mislead anyone who uses or maintains the reader.

The loop walks the TLV data and stops at the record where length is 0x0B and tag is 0x45. From that record it takes the bytes at index+3 to index+6 and at index+7 to index+10. ConvertByteToHexString turns each group into eight hex digits, and both go to the DriversLicense constructor. The comment and the local names call these values serial and revision, but they are the issuance date and the expiry date. Only the naming is wrong: the offsets, the lengths and the order of arguments to the constructor are already right.

So I'm renaming the locals to issuanceDate and expirationDate and rewriting the comment, with no change to any byte handling. The shared Nfc reader has the same misleading comment and uses code and hakkotyobaKubunNo for the same two values, so it gets the same rename. Whether the DriversLicense parameter and property names match still needs a look. A test should check that the example bytes 01 02 0A FF produce "01020AFF" in the first field.